The rigidbody sync component tracks which fields changed (position, rotation, velocity, angular velocity) with a dirty-bits byte, but every check and assignment uses bare numbers. Some spots write 1, 2, 4, 8 and others write shifts like 1 << 2, so matching a bit to its field means counting by hand. The 2D body component repeats the same pattern. I want each bit to be named in both components, with the same meaning everywhere. The bytes sent over the network must not change, so existing peers keep working.

The dirty-bits byte in NetworkBody is used in four places. Serialize writes it, then writes each field whose bit is set, in a fixed order: position compressed, rotation normalized, then velocity and angular velocity compressed. Deserialize reads the byte and, for each field, either reads a value or falls back to lastNetworkState. The prediction block picks lastNetworkState or the live myBody value per field. The change-detection method ORs a bit into result when a threshold is exceeded. Serialize and prediction test against 1, 2, 4 and 8. Deserialize and change detection use 1 << 0 through 1 << 3. They agree numerically, but a reader has to check that by hand.

The issue is readability and drift, not behaviour. When the same four meanings appear as two kinds of bare literal in four places, it is easy to mistype one. For example, the reader could test 4 while the writer sets 1 << 3, and reads would then get out of step with the stream. NetworkBody2D has the same layout with different field types, and it uses plain 1, 2, 4, 8 throughout.

I will give the bits names in one shared flags enum, BodyDirtyBits, with Position, Rotation, Velocity and AngularVelocity. Both body components will use it. I considered private constants inside each class, but that would leave two copies that could drift apart. I also considered typing the field as the enum and calling HasFlag. That would change the type of dirtyBits, which is written straight to the wire. HasFlag can also box in this per-tick path. So I keep the storage as a byte and cast each member to byte at its use site. The masking code keeps its shape, and only the literal changes. Where result is built, the compound OR with a byte-cast value still compiles whether result is a byte or an int. I still need to check which it is.

The main edge case is wire compatibility. The enum values must be exactly 1, 2, 4 and 8, in the order position, rotation, velocity, angular velocity. That order matches both the comment in Serialize about bits 0 to 3 and the read-order comment in Deserialize. If any value is off, an old and a new peer would misread each other's packets. Any shift would also put the reads after it out of order. The upper four bits stay unused, as before. I will not add names for them, so nothing suggests they carry data. The thresholds in change detection stay untouched: the 0.2 squared distance, the 0.5 degree angle, and the 0.5 squared angular-velocity limit.

Beyond this file, NetworkBody2D needs the same replacement in its Serialize and Deserialize. It also needs it in the smoothing block, which adds position and rotation error only for changed fields, and in the velocity-first extrapolation. The enum has to sit somewhere both classes can see, probably next to the shared body state types. I should also search the project for any other code that reads dirtyBits with raw numbers.

A test should pin the enum's numeric values to 1, 2, 4 and 8. It should also round-trip Serialize and Deserialize for each single bit and for a mixed mask such as position plus angular velocity. The unset fields should come back from lastNetworkState, and the stream should be fully consumed. Comparing serialized bytes against a recorded buffer from the current code would confirm that the format has not changed.